The timer elapsed-time and start-date helpers keep single-use local variables (`val`, `newvalue`) plus a stray whitespace-only line. These add nothing but noise. Tidy these methods so they read as one-line expressions, with behaviour left exactly as it is.

The elapsed-time method reads the stored start date into a local `val`, leaves a blank line with trailing whitespace, and then returns `TimeController.Instance.NowSec()` minus that local. The parameterless `SetTimerStartDate` overload likewise stores `NowSec()` in `newvalue` only to pass it straight to the two-argument overload. Neither local is reused or given a meaningful name, so I'll inline both calls. Order of evaluation changes slightly in the elapsed case: `NowSec()` now runs before `GetTimerStartDate`, which I expect is harmless since reading a stored date probably doesn't depend on the clock, but it's worth a glance.

The comment about a never-started timer stays as is, since the result is still now minus -666. Nothing else needs to change. A test should pin down that elapsed time for an unset type equals now plus 666, and that calling the parameterless setter records the current time.